The array names in the main menu's shop setup don't match what the arrays hold. The one called `LevelBtn` holds the purchase info texts, `Items` holds image widths, and `Texts` holds the button type keys. This makes the shop code easy to misread and risky to edit. The names should say what each array contains, and the shop should behave exactly as before.

In the main menu's shop setup there are several parallel arrays, and the loop passes one element of each to `CreateBuyElement`. `LevelBtn` is a leftover name: it actually holds the "Buy 70% Energy … Points" style descriptions built from the cost fields. `Items` is the list of picture widths in pixels, as its own comment says. `Texts` holds the type keys such as "Life Full" and "ak47". Anyone matching these against the `CreateBuyElement` parameters has to guess. I'll rename them to `InfoTexts`, `ImgWidths` and `BuyBtnTypes`.

This is a pure rename of local variables, so only the declarations and the single call site in the loop change. The argument order to `CreateBuyElement` stays the same. I won't reorder or merge the arrays into a struct; that would be a bigger refactor than the problem calls for. The loop still runs over `BuyBtns.Length`, so each array still needs to be at least that long. Nothing else in the project refers to these locals, so no other files change. Checking it only needs a compile and a visual look: the shop buttons should show the same images, widths and texts as before.